In the advance booking list, editing a cell such as Accommodation after the user has sorted or filtered the grid acts on the wrong booking. The edit handler should always work on the booking the user actually selected, whatever the grid's current order or filter.

Today the handler looks up the row with `this.dsAdvBookingList.AdvBooking[grid.Row]`. It treats the grid's visual row index as an index into the table. That only holds while the grid shows rows in table order. Once the user sorts a column or a filter hides some rows, the index points at a different `drAdvBooking`. The Accommodation dropdown is then re-filtered for the wrong record, and later edits probably go to it as well. I'll ask the grid itself for the item at its current row instead. That item is a `DataRowView`, and its `.Row` cast to `drAdvBooking` is the right record.

I could instead search the table by some key column. But the grid already knows which row it shows, so reading the view is simpler and doesn't depend on any particular key. The rest of the handler, including the Accommodation branch, stays the same. A test should sort the grid descending, or apply a filter, then start editing Accommodation on a visible row. It should check that the dropdown filter uses that booking's data and not the data of the table row at the same index.